The boss flag on HealthIndicator is named `Isboss`, which breaks the project's camelCase convention for fields and reads like a typo. Rename it to follow the same casing as the other fields so it is easier to find and less error-prone. Boss sphere-pop effects and flame targeting must behave exactly as they do now.

HealthIndicator declares an internal bool `Isboss`, defaulting to false. When a sphere empties, the class checks it to decide whether to play `BossHealthSpherePop` from EffectPoolManager. The other fields, such as `percentagePerSphere`, `sphereRimColor` and `flashColor`, use lower camelCase, so `Isboss` is the odd one out. The fix is a pure rename to `isBoss`. I'm keeping the field internal rather than turning it into a property, because nothing else needs to change and the goal is only consistency.

Since the field is internal, every reference to it elsewhere in the assembly breaks at compile time until it is updated. GameManager.Start sets `bossHealthIndicator.Isboss = true`. LifeOrbFlames reads it to choose between `bossCameraTransform` and the hero camera. Both must be renamed. I'll search the whole project for any other uses, since the compiler will flag any I miss. There's also a redundant `== true` comparison in the pop branch, which I'm leaving in place to keep this change minimal. There's no runtime behaviour to test beyond a clean build. A check that boss spheres still pop with the boss effect and that boss flames face the boss camera would confirm nothing changed.